The code that reads saved column mappings checks each mapping's ImportType against the import type selected for the connected software, and returns early on a mismatch. Today it reaches the mapping screen through the qualified name DataProcessingBlocks.TransactionImporter.Mappings. The mapping screen and the main window now live in the TransactionImporter namespace, so that path no longer points at them and the data processing code stops building. Every reference should point at the mapping screen and main window where they actually live, with the same filtering behaviour as before, so the project builds again.

The file sits in the DataProcessingBlocks namespace and walks mapping XML. When it meets a node named ImportType, it runs the same three checks in three separate blocks. For QuickBooks it compares n.InnerText against CommonUtilities.GetInstance().SelectedImportType. For QuickBooks POS it compares against SelectedPOSImportType, and for QuickBooks Online against SelectedOnlineImportType. On a mismatch it returns. Each check reads the host through DataProcessingBlocks.TransactionImporter.Mappings.GetInstance(false).ConnectedSoft.

The cause is the qualified name. The Mappings form is declared as namespace TransactionImporter, public partial class Mappings. The main window's partial class TransactionImporter is declared in the same namespace. There is no DataProcessingBlocks.TransactionImporter.Mappings for the old path to find, so every one of those references fails to resolve. The sibling file that builds the target field lists has the same problem. Its ConnectedSoft switches for QuickBooks, Xero, QuickBooks POS and QuickBooks Online use the old path, and so do its rdbdesktopbutton checks, which go through DataProcessingBlocks.TransactionImporter.TransactionImporter. All of these have to change together, or the build still breaks.

I could move the form into a DataProcessingBlocks.TransactionImporter namespace so the old references keep working. But the new files are written with namespace TransactionImporter and using DataProcessingBlocks, so moving them would go against how the rest of the UI is arranged. I could also write global::TransactionImporter.Mappings, which is immune to shadowing. I'll use the plain TransactionImporter.Mappings form in both data processing files instead, because it reads the same in every file. Inside namespace DataProcessingBlocks, the name TransactionImporter resolves to the top-level namespace only as long as nothing named DataProcessingBlocks.TransactionImporter exists. If someone later adds such a namespace or type, these references would quietly bind to it. That risk is worth remembering, and global:: is the fallback if it ever happens.

Behaviour should not move. GetInstance(false) returns the existing form, or makes a new one if there is none or it has been disposed. So reading ConnectedSoft during a load can construct the form without showing it. The ConnectedSoft getter returns the value that was set, or falls back to CommonUtilities.GetInstance().ConnectedSoftware. That means the checks see the main window's host even when the mapping screen was never opened. If the host string matches none of the three checks, nothing returns early and the node is processed as before.

I'll leave the three nearly identical blocks as they are rather than fold them into a helper or cache ConnectedSoft in a local. That would be a separate clean-up, and keeping the text otherwise identical makes this change easy to check. Beyond the two data processing files, I still need to search the rest of the project for other uses of the DataProcessingBlocks.TransactionImporter prefix.

A test should first confirm that the solution compiles. Beyond that, with ConnectedSoft set to "QuickBooks POS" and a mapping whose ImportType differs from SelectedPOSImportType, loading should return before reading further. With a matching type, loading should continue. The same pair of cases applies to "QuickBooks" and "QuickBooks Online". In the field-list file, toggling TransactionImporter.TransactionImporter.rdbdesktopbutton should still swap IsTaxable and the discount and shipping fields against the desktop-only group, exactly as before.